The using alias named `Infragistics` for the toolbars namespace reuses the name of the real root `Infragistics` namespace. Readers can easily confuse the two, and the alias can collide with fully qualified references. Rename it so the alias clearly points to the toolbars namespace only.

The file aliases global::Infragistics.Win.UltraWinToolbars as `Infragistics`. As a result, `Infragistics.ToolBase` and `Infragistics.ToolClickEventArgs` in the UpdateTool and ToolClick overrides do not mean what they appear to mean. Inside this file, any later attempt to write something like `Infragistics.Win.Something` would resolve against the alias rather than the actual root namespace and would probably fail. I'll rename the alias to `InfragisticsToolbars`, which says exactly what it covers.

I could drop the alias and add a plain using for the toolbars namespace. But ToolBase and ToolClickEventArgs are generic enough names that they may clash with Brimeto.Sdk types, so a distinct alias is the lower-risk choice. Every use of the old alias has to change. The two override signatures must keep the same underlying types so they still match the base members. Other command files probably use the same aliasing pattern and should be updated consistently. No behaviour changes, so a successful build is the main check.